The configurator's "Additional Resources" command opens a web page with no error handling. If no browser is registered or the link cannot be launched, the exception escapes the command handler and can bring down the tool. Users should get a clear error message instead.

Right now Exec_AdditionalResources passes the URL, after Utility.AddLanguageArgument adds the language argument, straight to Process.Start. Launching a URL this way relies on the shell finding a handler. When there is no default browser, file associations are broken, or policy blocks the launch, Process.Start throws. Nothing catches that in this routed command handler, so the failure surfaces as an unhandled exception inside the host.

I'll wrap the call in a try/catch on Exception. In the catch I'll show AutodeskMessagebox with the short application title, a resource string for the link-start error, the exception message, and the Error image, which fits the project's existing dialog style. Catching broadly is deliberate here, because the only action is opening a help link and no failure there should be fatal. A resource named Warning_ErrorStartingLink probably has to be added to MCResources, and its localized versions still need a look. Exec_About and other handlers that open links may need the same treatment, so I'll check them. A test should force Process.Start to fail and confirm the message box appears and no exception escapes the handler.